The test method names in the viewer, click-kit and trigger-kit test classes carry prefixes like J1_, J7_, J12_ and J13_. These read as references to some external numbering, but nothing in the tests explains them. The prefixes clutter test runner output. Several tests share one prefix, so it doesn't identify a single test either. One viewer test name also has a typo, "ACollide" where "ACollider" is meant. I'd like the prefixes gone so each name is just its sentence-style description, and the typo fixed, with no change to what any test checks.

Right now every [Fact] and [Theory] in ViewerTests, ClickKitTests and TriggerKitTests starts with a letter-and-number tag followed by an underscore and then a readable sentence: J1_ through J11_ in the viewer class, J12_ in the click kit and J13_ in the trigger kit. The sentence part already says what each test pins down, for example that a button plays its creature's clip or that OpenWebsite puts http in front only when it's missing. The tag adds nothing a reader can use.

The tags are also uneven. J7_ appears on two different viewer tests, the camera orbit drag and ClampAngle. J12_ and J13_ each cover a whole class. So the number isn't a unique key, and nothing here ties it to anything, so keeping it only invites wrong guesses about ordering. I could renumber the tags to make them unique, but that keeps the noise and still relies on a meaning that isn't written down. Dropping the tags and letting the descriptive name stand alone is simpler and matches how the names already read.

While editing these names I fix the one typo I can see. J10_ALeftClickOnACollideSpawnsFireForTwelveSeconds is meant to say "Collider". The test makes a Main Camera with FireParticles4 and is about clicking on a collider, so the rename becomes ALeftClickOnAColliderSpawnsFireForTwelveSeconds. I leave the rest of the wording alone, including the Spanish component names like cerrar_app, dontdestroy and esconder, because those match the types under test.

With the prefixes gone I need to check that no names collide within a class. The two former J7_ tests become ADragOrbitsTheMainCameraAroundItsTargetWithinTheLimits and ClampAngleWrapsOneTurnThenClamps, which are different. The J12_ and J13_ groups were already told apart by their sentences. HideAndShowTriggersRemoveThemselvesOnlyWhenAsked keeps its Theory attribute, its two InlineData cases and its bool destroyMeAfterwards parameter, so it stays parameterised. The bodies don't change. The viewer tests still use helpers like Creature, Make and Host, and the kit tests still use Kit<T> and Trigger<T>.

Other places may depend on these names, and I still need to look. Anything that filters tests by fully qualified name, such as a CI filter or a script that matches "J1" or the other prefixes, would stop matching after the rename. Any notes or docs that cite a test by its J-number would need updating too. I'll search the project for the old prefixes before finishing. The SceneTest base class isn't affected, since it doesn't see method names as far as these tests show.

No new test is needed, because this is purely a rename. The check is that the suite builds and runs the same number of tests with the same results as before. xUnit finds them by their attributes, not their names. I should make sure the Theory still expands into its false and true cases.